When a running execution is stopped in the service, the hard-abort path can fail if the worker thread has already finished or been cleared. The running state also stays stale after the worker exits. Stopping should work cleanly whether or not the thread is still alive, and the service should report that it is no longer running.

The abort path reads mExecutionThread directly and calls Abort on it, then waits up to 500 ms on mWaitHandle. The worker's finally block only signals mWaitHandle. It never clears the thread reference or resets IsRunning, so after the worker ends the field and flag still describe a run that is over. If something does set the field to null, the abort call can hit a null reference. I take a local copy of mExecutionThread so the check and the Abort call see the same reference. If the copy is null, the worker is already gone, so I return true as success.

In the worker's finally, I clear mExecutionThread and set IsRunning to false before setting mWaitHandle. That way, whoever wakes from WaitOne sees a consistent state. A test should start an execution, let it finish or abort it, and then check that IsRunning is false and that a second abort returns true without throwing. I still need to check whether other code sets IsRunning itself and might now conflict with this reset.